The declaration table for Obtevia's own object definitions describes the wrong objects. It lists proxy IFC covering, door and wall definitions keyed by a Reference property. What should be there are Obtevia's saved scopes, saved selections and saved queries. Each of these is identified by its Name, and a saved query also carries its QueryString. Until this is fixed, looking up property groups for the saved-object types returns nothing useful. Those objects then cannot be described or exchanged with their real properties. The table should match the Obtevia property table, which only knows Name and QueryString.

Right now `_lut` has a default entry at position 0, then three `ObjectDefInfo` entries. Each holds a single-element set: `ProxyIfcCovering`, `ProxyIfcDoor` and `ProxyIfcWall`. Covering and door point at `_g1`, a single property group containing only `ObteviaPropertyPathEnum.Reference`. Wall points at `_g2`, which holds `Reference` plus `QueryString`. The Obtevia property table it is meant to pair with has entries only for "Name" and "QueryString". So `Reference` and the proxy definitions don't fit the Obtevia domain at all. The root cause is simply that the rows describe the wrong object kinds and the wrong identifying property.

I keep the structure and reuse the two shared groups. `_g1` becomes just `Name`, and `_g2` becomes `Name` plus `QueryString`. The three rows now cover `ObteviaSavedScope` and `ObteviaSavedSelection`, which both use `_g1`, and `ObteviaSavedQuery`, which uses `_g2`. I could add extra groups or give each row its own collection, but the two existing shared groups already express exactly the two shapes needed. I also drop the named arguments (`_inverse:`, `_set:`, `_ifcSupport:`, `_obteviaSupport:`, `_properties:`) and pass them positionally. That matches how the property table entries are being written, which also switch from named to positional arguments and from `PropertyType.Attribute` to `PropertyType.Single`. Positional form means I have to get the order exactly right. For `ObjectDefInfo` it is set, IFC support, Obtevia support, properties. For `PropertyGroup` it is the path collection first and then the inverse flag. The support values and the inverse stay `default` as before.

The main edge case is alignment. `Info(value)` probably indexes `_lut` by the enum value. So I still need to check that the Obtevia object definition enum places scope, selection and query at 1, 2 and 3 in that order, with 0 left for the default entry. If the enum order differs, lookups would silently return the wrong group. I also need to confirm that `ObteviaPropertyPathEnum.Name` exists with the value that lines up with the "Name" entry in the property table. Any remaining uses of the proxy definitions or `Reference` elsewhere need a look too.

A test should call `Info` for each of the three saved-object values. It should assert that scope and selection yield exactly one group containing only `Name`, and that query yields `Name` followed by `QueryString`. It should also check that looking up each returned path in the property table gives the matching name string.